Several places in the main form's menu code use local names that say nothing about what the variable holds. The sort and column drop-down loops call each ToolStripItem `obj`. The Open handler holds the sender in a variable called `InfoToolStripMenuItem`, which looks like a form field and suggests a particular "Info" menu item, though it is just whatever menu item raised the event. I want these locals renamed so the code reads for what it is. Behaviour must stay exactly the same. This is a readability cleanup that goes together with similar renames in neighbouring files.

Today the drop-down building code clears `dropDown.Items`. It then iterates `MainForm.GrepFile.Sort()` or `MainForm.GrepMatch.Sort()`, and in the other branch `ModifyColumn()`, which tab is chosen depending on `MainForm.TabControl.SelectedTab`. Each yielded entry is bound to a local called `obj`, even though the loop variable is already typed as ToolStripItem. In `Open`, the sender is cast with `as ToolStripMenuItem` into a local named `InfoToolStripMenuItem`. That PascalCase name, with its designer-style suffix, reads like a field for one specific "Info" menu entry. It is actually any menu item, whether the plain one or a viewer sub-item, and the nearby comment explains that it is checked only for an ExtViewer in its Tag. A reader can easily mistake it for a member and go looking for its declaration.

I'm renaming the loop variables to `item` and the sender local to `menuItem`. These are plain camelCase names that match what the objects are, and they fit the naming used in the related files, such as `baseline`, `insertIndex` and `menuText`. I considered dropping the loops for `AddRange`. That would change more than the naming, and I would have to check what `Sort()` and `ModifyColumn()` return first, so I'm keeping the loops as they are. Each loop is its own scope, so reusing `item` in four loops is fine. Inside `Open` I need to confirm nothing else is already called `menuItem`, and I should probably search the rest of that method for any later use of the old name.

This is a pure rename. The null check on the cast, the Tag lookup and the tab branching stay the same. The compiler is the main guard. It's still worth opening the sort and column drop-downs on both tabs, and using Open from both the plain item and a viewer sub-item, to confirm nothing shifted.